In the voice-command keypad programming screen, deleting a button when no button is selected crashes, because the confirmation prompt tries to read the selected button's name. Adding a new button can also crash when its input is badly formatted. Both actions should fail quietly instead of taking down the screen.

Today the delete handler builds the ConfirmDeleteButton message from this.SelectedButton.Name before the user has answered. If nothing is selected, that throws a null reference. After a confirmed delete it calls SelectedButton.Delete() and then SelectDefaultButton(), but it never clears SelectedButton first, so the property probably still points at the deleted button until SelectDefaultButton replaces it. I'll guard the whole branch with a null check so the dialog only appears when there is something to delete. After deleting I'll set SelectedButton to null so nothing keeps holding the dead instance while the default is picked.

In the add path, VoiceCommandKeypad.AddNewButton sits in a try that only handles PreValidationException. A System.FormatException goes straight past it. I'll add a catch for FormatException that leaves newButton unset rather than showing an error. Tests should cover three cases: delete with no selection shows no dialog and doesn't throw, a confirmed delete ends on the default button, and an add that hits a FormatException returns normally.